The accessor methods in the global data class (balance, per-tier transaction counts, the ad-removal, Facebook, Twitter, first-jump, sound and music flags, vehicle unlock state) all read a stored value into a local variable and then return it on the next line. Some also assign a throwaway default that is overwritten at once. This padding makes a long file harder to scan and hides the real work. I want these methods reduced to their essential expression, and the same kind of noise cleaned up in the related game scripts, with no change in behaviour.

Each getter in this class follows the same pattern. It reads a string from PlayerPrefs under a key built with szyfrujKlucz, passes it through odszyfruj, parses it with Int64.Parse, Int32.Parse or bool.Parse, stores the result in a local such as iloscKasy, iloscT, usunietoReklamy, polubilem or sledzilem, and then returns that local, often after a blank line. The local is never read for anything else, so it adds nothing except a name that repeats the method name.

Two spots are worse than a redundant name, because they contain dead stores. In the vehicle-unlock check, pojazdOdblokowany starts as false and is replaced immediately by the parsed value. The early return false that comes before it is a separate path and does not depend on that default. In obliczPosiadanyMajatek, result starts at 0 and is then assigned dajIloscKasy(). Both initial values are never observed, and a reader could wrongly take them as meaningful fallbacks. For example, someone might assume a parse failure leaves the vehicle locked. In fact bool.Parse throws, exactly as it does today.

The fix is to return the expression directly. In obliczPosiadanyMajatek I keep result but declare it with the dajIloscKasy() value, because the loop that follows still accumulates into it with +=. I considered collapsing all these getters into a shared generic read-and-parse helper, since the key–decode–parse chain repeats many times. That would change the shape of the API and go beyond a tidy-up, so I leave the call chains as they are and only remove the temporaries.

Behaviour has to stay identical, and I check this per method. The order of evaluation is unchanged: key construction, the PlayerPrefs read, decoding and parsing still happen in the same sequence. Any exception from a missing or malformed value still surfaces from the same call. Return types stay long, int and bool. Naming the expression no longer matters, because none of these locals were used for logging or debugging in between.

The same cleanup applies in the neighbouring scripts. dajPredkoscPojazdu and dajTypObecnejSkoczni return their expressions directly. In the two purchase pop-ups, the message string is built straight from the literal instead of string.Empty plus an append. In GUIMenager, the Vector3 is initialised from przyciskExit.transform.localPosition instead of new Vector3() followed by an overwrite; it is a struct copy either way, so later edits to x and y still touch only the local. In LogikaSceny, a for loop that runs exactly once around a single WaitForSeconds becomes one yield return. The coroutine still waits czasOdczekania, either 1.0f or 5.0f, before the pokazowka branch.

A test should pin down that the getters return the same values as before for stored data. That means a balance read back as a long, a tier count as an int, and each flag round-tripping true and false through its setter. It should also confirm that obliczPosiadanyMajatek still starts from the current balance and adds prices only for unlocked hills. For the coroutine, it should check that summary generation still happens after a single wait of the expected length.